The sales services offer no way to update the firmware of the coding device behind the ticket producer. A caller, such as a service screen, should be able to ask which firmware files in a given directory are newer than what the device runs, and then load a chosen file into it. Devices that cannot be updated should simply report that no updates are available.

The class already guards its coding-device operations on `_ticketProducer`, and it can check whether the device implements a given interface. Firmware handling sits on `IUpdatable`, which has `CheckFirmwareUpdate(directory)` and `UpdateFirmware(fileName, subDeviceId)`. There is no public entry point for these, so callers would have to reach into the ticket producer's device themselves. I will add two thin methods that delegate to `IUpdatable`. I am not exposing the device itself, because that would break the facade the class already forms.

The two methods treat a non-updatable device differently on purpose. The check returns an empty collection, so a UI can list "nothing to update" with no special case. The update throws `InvalidOperationException`, because trying to flash a device that cannot be updated is a caller error. Both throw if the ticket producer is null. The check also throws if the device is missing. In the update, a null device simply fails the `as` cast and gets the "must be updatable" error. The sub device id passes through unchanged, as the update entry names it. Tests should cover each guard, the empty result for a plain device, and the delegation of both calls with their arguments unchanged.